Several members of TaskJob have names that don't match what they do. A property that returns the first faulted task is named like a method, "GetFailedTask". The property that returns all faulted tasks is called "Run". The private helper that resets dependency counters and visited flags is called "PreservePreviousIntencity". Callers and readers are misled by these names. Each member should carry a name that says what it returns or does. Behaviour stays the same.

Today TaskJob exposes a public property GetFailedTask, which returns the first Faulted task when the job is Faulted and otherwise null. It also has a property Run, typed IList<AsyncTask>, which returns all Faulted tasks under the same condition. Its doc comments describe this correctly, but the names don't. "Get" on a property reads like a method. "Run" suggests starting the job, not listing failures. The private PreservePreviousIntencity resets the dependency counters and visited flags, which is the opposite of preserving anything. I'll rename these to FailedTask, FailedTasks and ResetDependencyCounters, matching the XML comments that are already there. The only other option the code offers is to leave the names and lean on the comments, and that doesn't help anyone reading a call site.

Inside the file, the uses are the start path that resets counters before setting taskState to Running, the dependency-ordering routine that reuses Pending and Resolved, and the error property that reads this.GetFailedTask. All of them need to follow the rename. The two public renames break callers, so I still need to check the rest of the project for uses of GetFailedTask and Run on TaskJob. Anything that called Run expecting execution semantics would be especially telling. Related files are getting similar cleanups of misleading parameter names in the same pass. Tests should confirm that FailedTask and FailedTasks return null unless the job is Faulted. When it is Faulted, FailedTask should return the first faulted task and FailedTasks all of them. The error property should still come from FailedTask.